Analyze 7.5 headers do not survive a read and write. Writing drops the last image extent. Reading always reports the default extents value instead of the one in the file. The history fields from orient through hist_un0 are read one byte too early, so orient, originator and the text fields come out wrong. Big-endian headers are worse, because their text fields (database name, units, description, aux file, history strings) get byte-reversed. Headers must read correctly in both byte orders, and a little-endian header must write back byte-for-byte identical.

On the write side, the loop that fills dime.dim sets dim[0] to hdr.dim.Length. It then copies extents while i < hdr.dim.Length, starting from 1. The extents shift by one place, so dim[i] takes hdr.dim[i - 1]. That means the last extent, hdr.dim[Length - 1], is never written. A 4D image gets dim[0] = 4 but only three extents. The bound should be i <= hdr.dim.Length, and the i < 8 cap stays so that at most 7 extents go in.

In the key header's Read, sizeof_hdr and extents are both declared as locals that shadow the fields. For sizeof_hdr that does no harm, because the value is only compared against the field. For extents it is a real bug: the value at offset 32 is read and then thrown away, so the field keeps its default of 16384. The fix is to assign the field and keep only the sizeof_hdr local. I'll trim the comment to match.

The history offsets are off by one. aux_file starts at 228 and is 24 bytes long, so orient is at 252, not 251. Everything after it shifts by one: originator starts at 253, generated at 263, scannum at 273, exp_date at 293, exp_time at 303 and hist_un0 at 313. patient_id already reads from 283 and stays there. With exp_date corrected, byte 292 is no longer copied into both patient_id and exp_date. The old comment claimed the originator shorts were even-aligned. That no longer holds, but BitConverter.ToInt16 reads from any offset, so this is not a problem. The write path probably lays these fields out too, so I still need to check that it uses the same offsets. Otherwise the round trip breaks.

The swapper is the bigger conceptual problem. It calls Swap on whole character arrays such as data_type at 4, db_name at 14, descrip at 148, aux_file at 228 and the history strings, and Swap reverses a range as one number. It also treats originator, five shorts at 252, as one 10-byte value, which scrambles the order of the shorts. The 2-byte SwapLoop from 40 to 74 also runs across the unit strings at 56 to 67. My approach is to swap only the numeric fields and leave all text alone. That means SwapLoop from 40 to 54 for dim, then 68 to 74 for unused1, datatype, bitpix and dim_un0, and a 2-byte SwapLoop from 253 to 261 for originator. The end argument of SwapLoop is the start of the last element, so 253 to 261 covers exactly five shorts. The sizeof_hdr, extents, session_error, pixdim-through-glmin and 316-to-344 swaps stay as they are. The summary comment has to say that text is left untouched.

One alternative would be to swap the text and then swap it back. I don't want that, because text has no byte order and is not a number. The simplest correct rule is for the swapper to touch only numbers.

Tests need to pin down all of this. I'll build a 348-byte header by hand with dim 2x3x4x5, int16, non-trivial pixdim and scale factor, extents 16385 (so it differs from the default), a description, orient at 252, originator[0] at 253 and a generated string at 263. Each value should read back correctly from both little-endian and big-endian versions. Writing the little-endian one should reproduce the input bytes exactly, which covers the dim loop and the write offsets. A truncated file should throw JALTETORAnalyzeFileException. A small test of SwapLoop should fix its start/end/size semantics for 2-byte and 4-byte elements.